When the updater cannot write to the install folder, it starts a copy of itself to retry elevated. If the source folder is passed with a trailing backslash, as Windows folder paths often are, the copy gets the wrong arguments. The backslash swallows the closing quote, so the source value runs into the following switches and the elevated retry works on the wrong paths. The copy should receive exactly the source, target and restart values the first updater was given, whatever characters they end with. There should also be a test that holds this in place.

When the updater is not an administrator, it builds a command line for a copy of itself that adds an elevated flag. Each value goes through Quote, which wraps it in double quotes and turns an embedded quote into backslash-quote. Nothing handles backslashes that sit right before a quote. A source value ending in a backslash therefore ends in backslash-quote, and under the usual Windows argument rules that reads as a literal quote, not as the end of the argument. The copy then sees one long source value that runs into --target and beyond.

The fix belongs in Quote and follows the standard escaping rule. Any run of backslashes just before an embedded quote is doubled and the quote is escaped. A run of backslashes at the very end is also doubled, so the closing quote still closes. Backslashes anywhere else pass through as they are, because the parser reads them literally. I could trim trailing backslashes from the value instead, but that changes what the caller passed. It also does nothing for a backslash before an embedded quote. Escaping keeps every value exactly as given. Quote needs System.Text.RegularExpressions, and a null value still becomes an empty quoted string.

For the test, I run the copied updater under mono as uid 65534 through setpriv, so it is refused and takes the relaunch path. HOME points at a writable folder and XAUTHORITY at a copied key, so the refused copy can show its error dialog and stay alive. The source folder name ends in a backslash. On Linux that is an ordinary filename character, and Full only trims the platform separator, so the backslash probably survives. I pass it on the first command line as a doubled backslash before the quote, so the first updater receives it intact.

The test should check that the first process exits with code 0 within the timeout. It should then find the running copy with Running and read its /proc cmdline. That cmdline is the exact argument list mono was handed. The value after --source must equal the source path with its trailing backslash. The value after --target must equal the target, and the value after --elevated must be "true". The copy gets killed before the asserts so it cannot linger. The target must still have no IxmeRen.exe, since nothing was allowed to install.